Laying flooring on the edge of a raised level in edit mode should lay stairs, but only on a straight stretch of edge, meaning raised ground to the left and right and none below. Corners should get none. The player should then be able to walk up those stairs onto the raised ground and back down, while a corner stays impassable. This has to hold in spring and in winter, where the edge sprites differ. We need a test that pins this behaviour down so edges work as a way between levels.

The building tests cover donations and similar actions, but nothing builds raised ground and then lays stairs on it. In the test scene the edge sprites are blank, and the edge tilemaps give no sign of which cells are straight and which are corners. The stairs tilemap is created after the elevation maps. If the probe in AdjacentObjectCheck reads maps in that order, it probably finds the edge before the stairs on a stairs cell. I also don't see a stairs collider on layer 21 for OnStairs. The fix has two parts: an edge tile that picks its sprite from its neighbours the way a rule tile does, and a scene setup that creates stairs first with its own collider and gives the edge tiles seasonal sprites. I'd prefer that to special-casing stair placement in the build code, because the game already tells straight edges from corners by sprite.

The test seeds Random and sets the season to 0 or 3. It gives 20 each of items 0 and 1, enters edit mode and raises a 3-by-2 block of ground from (-0.4,-0.3) to (-0.2,-0.2) by moving the cursor from the player's position. It then lays flooring over the edge's middle cell and over a corner. It should assert that stairs exist at (-0.3,-0.3) and not at (-0.4,-0.3).

The walking checks matter more than the tile checks. Starting at (-0.5,-0.4) after leaving edit mode, one step right and a try upward must leave the player at (-0.4,-0.4), below the corner. One more step right and two up should reach (-0.3,-0.2). Two down should bring the player back to (-0.3,-0.4). NoExceptions should be checked after leaving edit mode and again at the end.